The SQLite data source no longer works against the current database layout. Its security-group query still reads from the old Connection table and filters on IsFolder. Connections are now kept in MainConnectionTable, with ID and SecurityGroupID columns and a ConnectionType value for folders. The file also still compares dialog results against MessageFormResult. The SQLite data source needs to read the new table and build cleanly alongside the other data sources.

Right now the SQLite data source loads security groups with a select of SecurityGroup and ConnectionIDString from Connection where IsFolder = 0. Other data sources already query MainConnectionTable by ID, and the base TableConnection now returns "MainConnectionTable", so this hard-coded query points at a table that probably no longer exists. I'll rewrite it as select SecurityGroupID AS SecurityGroup, ID AS ConnectionIDString, SecurityGroupID from MainConnectionTable where ConnectionType <> 42. The aliases keep the column names the reader code expects, and I'll still return SecurityGroupID as the third column. I believe 42 marks the folder type, but I still need to check that against the enum. I'm keeping the literal SQL rather than building it from TableConnection because SQLite has no prefix here, though that would also work. The file-overwrite prompt compares against MessageFormResult.Yes. UIService.ShowYesNoCancelMessage probably returns UIDialogResult now, so that check has to change too.

The class also has to become partial, since some members probably live in another part. A test should create a SQLite database with folder and non-folder rows and check that only the non-folder connections come back, each with its ID and group.